Three problems in the client form need fixing. Saving a public key only lets me pick an existing file to overwrite, so I can't type a new file name. Loading a file that isn't a valid private key throws away the key I already had loaded and marks the status as not loaded. Uploading a file sends nothing at all when the file is empty. The progress text also reports one segment too many when the file size is an exact multiple of the segment size. Each of these should behave as a user would expect.

The public key export reuses the form's openFileDialog and only changes its title to "Save Public Key". An open dialog expects the chosen file to exist, so the user can only pick an existing file, and that file's contents get replaced. I'll give this path its own SaveFileDialog and write the StreamWriter to that dialog's FileName. I could try changing options on the shared open dialog instead, but that would affect every other place that uses it, and the code after this point still needs it to behave as an open dialog. A local save dialog keeps the change to this one path. Nothing else here needs to change: the null check on RSA_ExtractPublicKeyFromPrivateKey still runs before anything is written.

The private key load reads the file straight into the strPrivateKey field and only checks it afterwards with RSA_VerifyKey. As the current comment admits, an invalid file still replaces the held key. I'll read the file into a local strKey and assign it to the field only after the check passes. In the failure branch I'll also stop setting the label to "Not Loaded". If a valid key was loaded before, it is still held, so the label should keep saying Loaded. If nothing was loaded, the label probably already says Not Loaded. Either way the label stays accurate because it is left alone.

The upload loops over offsets in steps of 65536 while the offset is below fi.Length. A zero-length file never enters the loop, so no call goes out. For that case I'll call cryptosProxy.WriteFile with the file name and destination and show its response in txtServerResponse. I still need to check that WriteFile handles an empty file the way the server expects. The loop itself stays as it is, and for length 0 it still does nothing, so there is no double send.

The total in the segment message is fi.Length / 65536 + 1, which overcounts whenever the length is an exact multiple of 65536. For 131072 bytes it reports 3 while only two calls are made. Using (fi.Length - 1) / 65536 + 1 gives the ceiling. For 100000 bytes it still gives 2, matching the comment. For length 0 the message is never shown, so the -1 causes no trouble there.

Tests should cover several cases. Saving a public key to a new file name creates that file. Loading an invalid file after a valid one leaves both the key and the label unchanged. An empty file results in exactly one WriteFile call. Files of 65536, 131072 and 100000 bytes report totals of 1, 2 and 2, and the last segment number shown equals the total.